The new martial-arts tournament ("WuLin") screens cannot talk to the server. Every tournament HTTP request fails: loading the tournament state, round fights, signing up, group info, replays, bets, viewing an opponent's heroes and confirming bans. The networking layer does not recognise these operation codes, so it cannot encode the requests or decode the replies. The feature stays unusable until these operations are registered.

The op-code table in NetWork.Layer maps each HTTP operation number to a pair of types: the request type and the reply type. It already covers entries such as 10068 and 10076/10078. The tournament code, for example ArenaRegroup calling SendHttp(10247, …) and casting packet.PBody to SCAskMyWuLinHeroInfo, needs the same mapping for its ops. That covers 10241, 10243, 10245, 10247, 10251, 10253, 10257 and 10259. Without a table entry, the layer probably has no type to serialize with or to decode the response into. Registering the ops in this table matches how every other op is handled, so I am not building a separate path.

The request numbers are odd, unlike the existing entries 10068, 10076 and 10078, which are even. Op 10259 (CSConfirmForbidWuLinHero) has no reply body, so its second slot is null. I still need to check that the decode path tolerates a null reply type and treats the call as success only. The message classes live in Com.Cyvenex.H1.Communication, so this file needs that namespace imported or the names qualified. A test should send each op and check that the request serializes and the reply deserializes into the matching type, including the null-reply case.